In the call-cleanup code, the collection of disconnected calls is held in a variable named `_remivable`. The name is misspelt and says nothing about what it holds, so the cleanup is hard to read. It should get a clear, descriptive name, with behaviour left exactly as it is.

The cleanup filters `AllCalls` lazily with `Where` for entries whose `State.Value` is `CallState.Disconnected`. It loops over them to unregister callbacks, then calls `RemoveAll` with a `Contains` check against the same query. Finally it calls `FinishCallInfo` when nothing is left. The only problem I am fixing is the local `_remivable`. I am renaming it to `disconnectedCalls` because that says what the sequence holds, and the loop variable `removable` can stay. Other files in this pass get the same treatment, for example `slash`, `visokosny` and `chr_QuantitiesGroups` become descriptive names.

This is a rename only. I am keeping it as a plain `IEnumerable` and not materialising it with `ToList`, because that would change which items `RemoveAll` removes. The comment above it says that re-evaluation is how it currently works. The null check, the callback loop and the `RemoveAll` call keep their current logic. Since nothing runs differently, the existing tests only need to still compile and pass.